The download helper window hard-codes its grey secondary text colour in several places instead of taking it from the shared theme. The detail line and the storage-location line should use the theme's muted colour, so the window stays consistent and one edit restyles all secondary text.

Right now the window repeats Color.FromArgb(102, 112, 116) three times. It is set once on _detail and once on _where during layout. It appears again in the method that refreshes the storage-location text, where _where turns red, Color.FromArgb(180, 58, 47), when free space is below the plan total plus 1 GB. It goes back to grey otherwise. LanlemexTheme already holds the updater's colours, such as Accent, so I want this window to read LanlemexTheme.Muted rather than keep its own copy. I should check that Muted exists with that same RGB value, and add it if it does not. That way the look does not shift.

I'm leaving the red warning colour inline for now. Only the muted grey is being shared. The free-space condition, including a null free value, stays exactly as it is. Because the theme class now serves more than the updater window, I'll broaden its summary comment to say so. A test should confirm both labels start out Muted, and that _where switches between red and Muted as free space crosses need.